The HTTP request timeout in the helper is hard-coded to 30 seconds. It should come from the project's shared server configuration, so that it can be tuned in one place alongside the other server settings instead of being buried in this helper.

Right now the helper sets httpClient.Timeout to TimeSpan.FromSeconds(30) as a literal. The comment above it explains that every request is capped this way, and that a timeout turns into an exception in GetResultAsync and ends up as NoResultado. The value is a magic number living in a helper rather than alongside the other server-related settings. I want to read it from Servidor.TiempoTimeout in AppPacientes.Resources.Constantes, which means adding that using. I'm not going to introduce a local constant in this file. The point is one shared place for server tuning.

I still need to confirm that Servidor.TiempoTimeout exists and is numeric, and that it is expressed in seconds, since it goes straight into FromSeconds. It should probably stay 30 so that behavior doesn't change. The comment mentions "30 seconds" explicitly, so it will go stale if the value ever changes. A test should check that the configured client's Timeout equals TimeSpan.FromSeconds(Servidor.TiempoTimeout).